Two places that paint a rendered chart into a PowerPoint shape each carry their own copy of the same steps. One is the plot object on polling slides, where drawing and clearing both use it. The other is the chart renderer. Each copy saves the image to a temporary PNG, turns the shape's fill on, loads the file as the fill picture and deletes the file. The polling shape's name also lives on the abstract slide-object base class rather than on the polling object. I want one shared way to fill a shape with an image, and the polling name owned by the polling object. Behaviour must stay the same.

Right now this plot object has a private static Draw(Shape, Image). It saves the image with Common.GetTempFileName("png") and ImageFormat.Png, sets Fill.Visible to msoTrue, calls Fill.UserPicture on the temp path and then deletes the file. Both the plot-drawing path and Clear() call it, Clear with a blank image from TTChartGenerator.GenerateBlankImage. The chart drawing code in TWCharts repeats the same five steps inline. The temp-file detour exists because Fill.UserPicture only accepts a path. That is the kind of detail that belongs in one place.

I'll add a public static FillWithPicture(Shape, Image) to the PPConvience utility class, with the same sequence and in the same order, and point both callers at it. After that, this file no longer needs System.Drawing.Imaging. The chart file can drop System.IO and Microsoft.Office.Core, and I'll write the MsoTriState reference in the helper fully qualified. A shared helper fits better than keeping Draw and making it internal, because a utility class that both namespaces already reference is the natural home. One edge case stays as it is today: if UserPicture throws, File.Delete doesn't run and the temp file is left behind. I'm keeping that behaviour unchanged here rather than adding try/finally in a refactor.

Alongside this I'm moving the "TPPolling" literal. It now sits as PollingShapeName on TWSlideObject. It moves to TWPolling.shapeName, which currently just aliases the base constant. Callers such as the countdown timer, TWSlideObject.PositionAnimationEffect and this plot's animation setup switch to TWPolling.shapeName. Any other users of PollingShapeName still need a look before I remove it. In SetAnimations I'll also declare `after` where it's assigned. A test should check two things. First, drawing and clearing still leave the shape's fill visible with a picture. Second, the effect ordering relative to the polling shape's open and close effects is unchanged.